When a time posting is rolled up onto its billing line item, the plug-in loses or corrupts totals. An existing line item's amount is discarded instead of added to. The query that finds the line item uses the wrong attribute for the account or contact of "charged-to" records. The fixed-cost lookup can pick a line item from the wrong task, case or job. Line items with no account, contact, hours, amount or price crash the plug-in. Totals should build on what the line item already holds, the right line item should be found, and missing values should count as zero instead of raising errors.

In the first roll-up path, after fetching the billing line item through the context, the code starts `totalMoney` as a fresh `Money`. The amount already stored on `bli.privavia_totalamount` never enters the sum, so each posting overwrites the running total. The fixed-cost path further down has the same problem with `totalMoneyofFix`. I will seed `totalMoney` from the line item's current amount when there is one. I will also assign `totalMoneyofFix` from the fetched line item, keeping its prior value when the amount is null.

The query builders for `customertype == 3` read `accordingCharged.Attributes["privavia_contacttnb"]`. In the lower block they also read `["privavia_accounttnb"]`. Those are the lookup names on the time posting. They are probably not keys on the retrieved charged-to record, whose id attributes the sibling condition already reads as `privavia_accountid`. So I will use `privavia_accountid` and `privavia_contactid` there. Otherwise the indexer probably throws, or the filter compares against the wrong value. The lower query also filters only by customer, state and override. Without task, case or job conditions, any open, non-overridden line item for the customer can match. I will add conditions on `privavia_projecttask`, `privavia_caseid` and `privavia_project`. The job condition applies only when the posting has a job, no task, and none of the account or contact lookups, which mirrors the "for job" branch of the match test.

The match test on `entbli` casts `entbli.Attributes["lantebex_account"]` and `["lantebex_contactid"]` without checking that they exist. When a line item has neither a project, task, case nor account, evaluation reaches the account comparison and throws before the contact branch can ever be tried. Adding `Contains` guards in front of each cast makes those branches simply false. That keeps the meaning of the branches and avoids a rewrite of the whole condition, which is long and fragile.

Several arithmetic spots round-trip values through `ToString()` and `Convert.ToDecimal`. These are `privavia_totalhours` on the line item, `privavia_priceperhour` on the resource, and `privavia_totalamount` via `.Value`. A missing attribute throws a key error, and a null amount throws on `.Value`. I will switch to `GetAttributeValue` with a null-coalesce to zero for the amount. Then a first posting on an empty line item starts from zero, and a resource without a price contributes nothing instead of failing. The new line item creation path gets the same price read. I still need to confirm the actual CRM type of `privavia_priceperhour`. If it is a Money field, reading it as a decimal will not behave as intended, and I would adjust the read.

Edge cases I want to keep in mind: a line item with a null total amount must not reset a posting's contribution. Non-billable hours are still subtracted before adding. Postings with only a job and no task must not be matched to task-level line items. Case postings must only find line items for that case. I am not changing how `dblBillableHours` is computed, only what it is added to.

Tests should pin several things. A second posting on an existing line item raises the total amount and hours instead of replacing them. A charged-to contact or account query finds the matching line item without throwing. A line item lacking account and contact lookups is skipped rather than crashing. A resource or line item missing price, hours or amount yields a total of zero plus the new contribution. The fixed-cost query ignores line items that belong to a different task or case for the same customer.